Importing a Markdown deck into Anki cards loses content. When a card has several ### headings, only the lines under the last heading survive, because each heading overwrites the previous section. Building the answer can also fail outright. Every heading-delimited section should be kept as its own part of the card, with all parts after the first joined into the Answer, so no written material is dropped.

Right now SplitCards creates one kard.Part per entry in Flags before scanning the lines, and when a flag line matches it sets ind = z, the flag's index. With the single ### flag, every heading maps to index 0, so each new heading replaces the lines stored for the earlier one. That is the loss. Part.lines also starts out null, so a part that never gets lines assigned is a null waiting to be read. Then, when a record is assembled, the first later part reads rec["Answer"] before anything has set it. That only works if the indexer tolerates a missing key, and a plain dictionary would throw.

I'll stop pre-allocating parts per flag. Instead, each matched flag line adds a new Part and points ind at Parts.Count - 1, so parts follow the headings in order and the flag line itself is not kept. Part.lines gets initialised to an empty list. The Answer concatenation checks ContainsKey and starts from "". A card with a single heading then simply has no Answer. I'll update both comments to describe this. A test should feed a card with two or three ### sections and check that every section's text ends up in the Answer in order, without an exception.